The panel-thickness engine in EvvoVo.Core.Engine keeps its material data in a private nested class named `Mat`. Its lookup helper is called `FindMat`. In a codebase about boat panels, "Mat" reads as the GRP reinforcement mat, and two of the tabulated materials are literally "GRP mat". That makes the code confusing to read and review. Please rename the type and its lookup so the name clearly means a panel material record. Behaviour, results and the material table's values must stay exactly as they are.

The engine holds a private static array, `Materials`, of a private sealed class `Mat`. The entries are PMMA, PC, TG, LG, AMPW, GRP M 30, GRP MR 35, AL5083 and MS. Each one carries SigmaU, E, Gamma, the Table 5 minimum-thickness parameters (TmI0, TmIslope, TmII, TmIIIab, TmIIIcd) and a Brittle flag on the glasses. `FindMat` walks that array and matches the acronym case-insensitively. The main calculation calls it with `g.Material`, and `MinThickness` takes a `Mat` as its first parameter.

The problem is only one of naming. "Mat" is a real term in this domain: chopped-strand mat in GRP laminates. The table itself has "GRP mat 30 % glass" and "GRP mat/roving 35 %" as names. So `var mat = FindMat(...)` or a parameter of type `Mat` reads as if it were about laminate reinforcement, when it is really a whole panel material with its design properties. An abbreviation that collides with a domain word costs every later reader a second look.

I considered plain `Material`, but I prefer `PanelMaterial`. `Material` is generic and easy to confuse with the `g.Material` string it is looked up from, and with the `Materials` array. `PanelMaterial` states what the record describes. I considered leaving the helper as `FindMat` while renaming only the type, but a helper whose name still says "Mat" would keep the confusion, so it becomes `FindMaterial`. I keep the local variable `mat` as it is, since a short local is fine once its type is named clearly. I keep the `Materials` array name and the field names too, because they are already descriptive and renaming them widens the change for no gain.

Everything touched is private: the nested class, the finder, the array and `MinThickness`. So nothing outside this class can depend on these names, and no other file needs editing. I will still check the rest of the class for any other mention of `Mat`, such as another helper or a cast. Every occurrence inside it has to move together or it won't compile. The table's initializers keep identical values. Only the constructor type name changes, so the numbers behind every thickness result stay put.

There are no real edge cases in behaviour. The acronym match is still OrdinalIgnoreCase, and whatever `FindMaterial` does when no acronym matches is unchanged from `FindMat`. The one risk is a typo while editing the nine table rows that silently changes a value. I will re-read them against the old ones rather than retype them.

For tests, the existing calculation tests should pass untouched. That is the real guard. If coverage is thin, I would add a test that runs the public calculation for each acronym the class yields and asserts the same required thicknesses as before. It should include a brittle glass, a GRP and a metal, so a slip in any table row shows up. Case-insensitive lookup, such as "pmma" against "PMMA", is worth pinning as well.